The documentation of AIController.CheckObstacle says the opposite of what the method does. It claims -1 means blocked and that a move is allowed when nothing is found below the destination. Anyone writing enemy behaviour or tests against it gets the meaning backwards. The comments should state the real contract.

Reading CheckObstacle, the -1 return sits on the path where the move goes ahead. The vertical probe is a Linecast from ObstacleCheckHeight above the destination to the same height below it, against MovementBlockers. Its branch is entered when that Linecast hits nothing, which means there is no ground to stand on. So "nothing in MovementBlockers found" is the case that stops the move, not the one that allows it. The summary is inverted as well. -1 means the way is clear. Any other value is the distance to whatever blocks the move, or probably the probe length when the ground is missing. I will check that against the full body before wording it.

I am only correcting the comments, not the return values. Callers probably already test for -1 as "free", and changing the behaviour would ripple into every enemy kind. Tests for the AI should pin down three cases: open floor returns -1, a wall returns a positive distance, and a floor edge with nothing below returns a non-negative value.